In the knowledge graph row handling, the first value of each graph row is held in a local called `obj`. That name says nothing about what it holds, and it sits next to `refObj`, so it is easy to misread. I want it given a descriptive name, with no change in behavior.

The handler returns early when `refObj` is null or has fewer than two items. It then takes `pGraphRow[0]`, which the comment says is always the entity or relationship, and stores it in `obj`. Next it tries to cast that to `IGraphEntityValue` and, if the cast succeeds, passes the entity to `Utilities.TEMP_GET_ID`. The generic `obj` next to `refObj` hides which variable is the graph object and which is the reference list. I'll rename it to `graphObject`, which matches its `IGraphObjectValue` type and the comment. A shorter name like `row` would clash in meaning with `pGraphRow`.

This is a rename of a local variable only. Every use of `obj` within this block has to be updated, including any later relationship cast that probably also reads it. There is no behavior to test beyond the project still compiling and existing tests passing unchanged.